Some local variable names in the commander code do not say what they hold. In the daily-task load handler the parsed tasks sit in a generic `data_list`. Rename such locals to describe their contents so the handlers are easier to read, and leave behaviour unchanged.

The daily-task handler reads the "list" entry from the packet and builds a DailyTaskVO for each JSON element, setting Done, Type and Id among other fields. It collects them into a local called `data_list` and puts that into a GameEvent under the key "list" before sending ON_LOAD_DAILY_TASK. The name is generic and uses snake_case, which clashes with the camelCase used around it. The same kind of cleanup applies in the vote-start code, where `teams` really holds the sorted 1-based seat numbers of the current team's members, so `memberNumbers` fits better there.

I am renaming only the locals, to `dailyTasks`. The event key "list" stays as it is, because listeners probably read it by that string, and the packet field "list" is fixed by the server. Renaming the `list` JsonData variable is not needed. Every use of the old name inside the method has to change so it still compiles. No test should behave differently: the event payload and its key stay the same.